The save button in the position-editing view gets enabled or disabled by whichever field was validated last. If I type an invalid take-profit and then a valid stop-loss, saving becomes enabled even though the TP is still wrong. The same happens between the amount field and either price field. When a position loads with both levels set, the SL result alone decides. Saving should be allowed only when the amount, TP and SL are each valid at the same time, so that users cannot submit an order with a bad value that another field's check quietly overrode.

Right now the amount, TP and SL setters all write straight into the single isEnabled property. The TP setter sets it to false when the text fails decimal.TryParse. It also sets it false when the value is on the wrong side of the current Ask or Bid, depending on _TPCond, and true otherwise. SL does the mirror image against _SLCond. The amount setter sets it false when CV is below minAmount, not a multiple of unitItem.StepAmount, or above maxAmount, or when its enclosing check fails, and true otherwise. Because every check overwrites the same flag, the last one to run wins. The summary comment on isEnabled says so, and so does the SetTPSL comment: TP is assigned before SL, so SL's result decides when both exist.

The fix is to keep a separate validity flag for each input and derive isEnabled from all three. I'll add amountValid, tpValid and slValid as private fields. Each setter writes only its own flag. Then, at the end of its validation branch, it recomputes isEnabled as the AND of the three. One option is to make isEnabled a computed getter, but it has a backing field _isEnabled and probably raises property-change notifications in its setter. Assigning through the setter keeps that notification path intact, and the binding keeps working without my touching the property itself.

Initial values matter. The setters skip validation when the value is null, as in the null passed by SetTPSL for a zero level, so an absent TP or SL never gets checked. If its flag started false, saving could never be enabled for a position without that level. I'll start all three as true so an untouched or absent field doesn't block saving. That has a side effect: the amount flag also starts true until the amount setter runs. Whether the amount is always assigned on load still needs a look, but previously the initial state of _isEnabled carried the same question.

A related edge is clearing a field. If the user sets an invalid TP and later the value goes to null, the setter probably skips validation and tpValid stays false. That matches the current "last check" semantics per field, and I'll document it as "each passed its last check". I'll also update the two comments that describe the old last-writer behaviour. The stray double semicolon in the step check is harmless, so I'll leave it.

Tests should pin down these cases:
- an invalid TP followed by a valid SL leaves saving disabled;
- a valid amount entered after an invalid SL keeps it disabled;
- correcting the TP while SL and amount are valid re-enables saving;
- loading a position with both TP and SL, where only TP is invalid, ends disabled;
- a position with zero TP and SL and a valid amount ends enabled.